Bees that have dived at a player or are hovering over one lose their target as soon as the player steps outside the dive detection radius, even when the player is still inside the give-up distance. Bees should keep chasing until the player actually leaves that larger range, so pursuit feels consistent.

Right now the swarm update computes one target, `prey`, as the nearest player within `diveDetectRadius`, but only when `aggro` is set. It passes that same target to bees that are idle and deciding whether to dive, and to bees already in `Dive` or `HoverPlayer`. So a bee mid-chase gets null once the player moves past `diveDetectRadius`. That makes `giveUpRadius` meaningless whenever it is larger than the detection radius, because the bee gives up at the smaller radius.

I'll keep `prey` as it is for starting new dives, and add a second lookup that uses `Mathf.Max(diveDetectRadius, giveUpRadius)` for bees already diving or hovering. Taking the max means that if `giveUpRadius` is set smaller, the chase range never drops below the detection range. This is an extra nearest-player search on each tick where `aggro` is set, which is probably cheap. I still need to check how `TickDive` and `TickHoverPlayer` handle a null or distant target, since they may run their own give-up distance check. A test should cover a player between the two radii: an idle bee should not start a dive, and a bee already chasing should keep following.